The loading script and the other UI scripts are full of clumsy patterns: conditions copied into temporary flags through if/else, needless object casts on SendMessage and Debug.Log arguments, and string building through a runtime helper library. Simplify these to idiomatic C# without changing behaviour.

Today `Start` in `LoadingScript` sets a throwaway `ret0` through a full if/else on whether `SettingsGame.GetWhichScene()` is 2. It resets the scene flag with `SendMessage("SetWhichScene", (object)0)` and then branches on `ret0` to load either `MainMenuScene` or `GameplayScene` asynchronously. I'll put the comparison straight into a well-named bool, `loadMainMenu`. It has to be captured before the reset, because the reset sets the value back to 0. I'll also drop the `(object)` casts, since an int or string passes to an object parameter implicitly. A single inline `if` would not work here, because the reset has to come between reading the value and branching on it.

The same cleanup applies to the other scripts, such as `GameOver`, `Settings_Script` and `MainMenu`. There the flag blocks fold into direct conditions. `RuntimeServices.op_Addition` chains become plain string concatenation, so the `Boo.Lang.Runtime` import can go. Comparisons against a local `soundOn` that is always true simplify to the bool itself. A check should confirm that scene 2 still routes to the main menu and any other value to gameplay, with the flag left at 0.